Several stage tests open with the same four steps: reset the game, build the world, spawn one hero per player, and switch off player two's hero. The same setup is copied into the enemy, boss and hero tests. Other small rituals are repeated too, such as pressing and releasing a button over one frame, and running the same boss-death check twice for the two possible end scenes. This makes the tests long and easy to let drift apart. I want the one-player setup and these repeated steps written once and shared, with every test still checking exactly what it checks now.

Right now J32 and J34 each build a one-player stage by hand. They call Play.Fresh, then Stage.World, whose AudioSource J34 keeps for its sound checks. Then they take a pair from Stage.Heroes(1, 1) and deactivate the second hero. The enemy and boss tests repeat the same lines. I plan to fold them into one shared Stage helper that returns the first hero and the world's sound source. That covers both kinds of caller: J34 needs the sfx source, and J32 discards it. The helper won't hand back the inactive second hero, because no single-player caller uses it.

That choice creates a knock-on problem in J32. Its tuple declaration currently introduces both one and two. Later, in the two-player part, it reassigns (one, two) from Stage.Heroes(2, 1). Once two is no longer declared up front, that later line has to declare two. I'll destructure into a fresh name plus two and then assign it back to one, so the rest of that section keeps using one unchanged. The same situation shows up in the enemy chase test, and I'll handle it the same way.

In J33, the closing checks build an Arena twice: once as the last level, expecting "Credits" after 1.1 seconds, and once not, expecting "LevelSelect" after 5.2 seconds. Both runs are otherwise identical. The body waits 0.2, activates the boss, sets the Animator's Death bool, runs, and asserts the scene. I'll drive it from a small array of (last level, seconds, scene) tuples in a loop, with a comment saying it covers the no-points case. The third value from Arena, end, isn't read in those runs, so it becomes a discard. I still need to check that nothing after the loop reads end.

J34 twice presses Roll by hand with Host.SetButton true, one Host.Frame, then SetButton false, to dismiss a tutorial pause. I'll replace each of these with Play.Press("Roll"). I still need to confirm that this helper does exactly that sequence: it must set the button, advance one frame, and release it. The assertion that Time.timeScale is back to 1 right afterwards depends on precisely one frame passing with the button held. Two frames, or a release before the frame, would change what the tutorial sees.

Since this is pure refactoring, the existing assertions are the test. They must keep their values and order. Two things deserve a careful look: that the shared setup leaves player two's hero inactive just as before, and that the J32 rebinding still points one at the first of the two-player heroes.